The BAS link file lists accounts in the wrong order on its D3 lines. Asset, liability and equity accounts come out ahead of expense, other income and other expense accounts. That does not match the tax return's line order, which puts the profit and loss accounts first. For example, a Deposits asset account is listed before a Rent expense account. D3 lines should follow the tax return order so the exported file reads the way the return does.

The BASLink service gives each account an order number from its AccountType in a switch, and the D3 lines are ordered by it. Today Asset gets 30, Liability 40, Equity 50, Expense 60, OtherIncome 70 and OtherExpense 80. That places the balance sheet block ahead of the profit and loss block. The fix is to renumber so Expense is 30, OtherIncome 40 and OtherExpense 50, followed by Asset 60, Liability 70 and Equity 80. The case that maps to 20 and the default of the type plus 100 stay as they are. I won't sort by account identifier instead. With the usual numbering, 1-1200 sorts before 6-1000, which reproduces the same wrong order. Moving only Expense is not enough either, because OtherIncome and OtherExpense belong with it, ahead of the balance sheet types. Whether accounts with an equal order number get a secondary sort probably still needs a look.

The test has to make D3 lines appear at all. They probably depend on PAYG instalment reporting, so the existing options change from Never to Quarterly instalments. March 2026 is a quarter end. I'll store a Deposits asset, 1-1200, and a Rent expense, 6-1000, both postable with no activity. The test asserts the exact D3 lines in order: Rent first, then Deposits, each with a balance of 0.00. The existing G1 and D0 assertions should keep passing alongside.